The repository classes that build reset links and login tokens carry a lot of leftover noise: `.ToString()` on values that are already strings, a local in the mail-sending method that nothing reads, extra parentheses around a `DbSet`, and similar clutter repeated across several files. It makes the token and link code harder to read and review, and it hides what the code really does. I want these spots tidied so they read plainly, with no change to the reset emails, the encoded tokens clients receive, or the login responses.

Right now the password-reset path gets a token from `GeneratePasswordResetTokenAsync(appUser).Result`. It calls `token.ToString()` before passing the token to `Encrypt.EncryptString`, and calls it again before `Encoding.UTF8.GetBytes`. Both branches of the `IsStagingEmail` check then build the anchor with `$"{token?.ToString()}"` inside an ordinary concatenation. The practice-switch method repeats the `ToString()` pattern on the result of `GenerateLoginJwtToken`. The other repositories use that same result as a string: they keep it in a `var` and assign the `Encrypt.EncryptString` result back into it. So it is probably already a `string`, and every one of these conversions does nothing.

The fix is to drop the conversions and pass `token` through as it is. For the link, I will concatenate `token` directly rather than keep an interpolated string with a null-conditional call. `currentLoginUser` gets its parentheses removed from `(_context_main.Users)`. The `sendresponsefrommail` local in the mail method goes, because as far as I can tell it is only ever assigned `string.Empty`. I could keep the interpolation and drop only the `?.ToString()`, but mixing interpolation into a `+` chain for a single value is exactly the clutter I want gone, so plain concatenation is better.

One edge case matters: null. In C#, concatenating a null string gives an empty segment, and so does interpolating `token?.ToString()`, so the link text stays the same either way. On the encryption lines, `token.ToString()` on a null token throws `NullReferenceException` right there. Without it, null would reach `EncryptString` and `GetBytes` instead. The reset token from Identity and the JWT string are probably never null in practice, but I still need to check how `EncryptString` treats a null argument so a failure does not move somewhere less obvious. Everything else is purely cosmetic: same calls, same arguments, same order.

The same cleanup goes through the sibling repositories. The login path collapses the `Guid` plus `refreshToken2` pair into one string. The token-return method stops calling `ToString()` on `tokenObj`. The search-criteria loops stop allocating a `VMKeyValue` that is overwritten at once, drop the `== true` comparisons, and switch on the already upper-cased key. Values whose results are never read lose their locals: the `SaveUserLoginLog` result and the Dapper procedure result. The `Convert.ToDateTime(DateTime.Now)` wrappers and the unused `DataTable` locals go as well. A `using VC_CommonMethod.Model;` that appears redundant beside the `ExtensionMethods` alias comes out, but I need to confirm the build still resolves every type from that namespace.

A test should pin down that behaviour stays identical. For a fixed token and key, the Base64 value in the reset link and the `token` field in login and practice-switch responses should match what the current code produces. Decoding the Base64 and decrypting should return the original token. The staging and live branches should still produce the same `linkUrl` format with `&&emailTo=` appended. Search with a `CRITERIA` key should still double single quotes in the value.